In the business layer, the loop that copies a list of E9DataSourceCollection records into a DataTable names its loop variable objEventRegistration. The records are data-source contacts (name, address, send and delivery counters, IP data, verification status), not event registrations. The misleading name makes the code harder to read and suggests the wrong entity type. This matters because the loop fills about thirty columns by position, so readers need to see clearly what they are copying. Behaviour must not change. Only the name should match what the loop iterates over.

The method builds a DataTable, adds columns up to Status (bool) and UpdateDate (DateTime), then walks the list of E9DataSourceCollection objects. For each one it adds a row from an object array whose values follow the same order as the columns. The comment above the array says this ordering is load-bearing. The variable is called objEventRegistration, probably copied from a similar routine for event registrations. Nothing about these objects is an event registration: they carry FirstName, LastName, address fields, Sent/Rejections/NotExist/InboxFull counters, Browsed/Read flags, IPAddress and Verified. Related cleanup elsewhere in the business layer renames naCampFact to factory and replaces the cryptic __ alias with E9EventsFields. This is the same kind of fix.

I'll rename the variable to objContact. A generic name like item would remove the wrong meaning but tell the reader nothing. Contact fits the fields and the mailing context. I'm not touching the order of the values or the columns, because the comment warns that any reordering misplaces data or fails on type. Every property read stays exactly the same, in the same position, from ID through UpdateDate. A simple find-and-replace inside the foreach body is enough. The variable is scoped to the loop, so nothing outside the method refers to it, and no callers need to change.

There are no edge cases beyond making sure every occurrence is renamed; a missed one would fail to compile rather than misbehave. Existing tests that build the table from a list should pass unchanged. If none exist, a useful test would convert a small list and assert the column count, each column's type, and that each row's values land under the matching column names, especially Status and UpdateDate at the end.